In CharacterHumanMonk.GetNextTask, the local flag that records whether a task has been picked is named setNExtTask. The odd capitalisation and verb-first wording make it read like an action instead of a state. It should get a clear name that says a next task has been set, with behaviour left exactly as it is.

GetNextTask sets a boolean to false, cancels the current work point, and, when an assigned work point checks out, reserves it, hooks OnCharacterWorkCompleted to its Finished event, sets the destination and turns the flag on. If the flag is still off, a loop runs while count is below 5, looking for the nearest unreserved "Honeycomb" work point within maxResourceSearchRange. Each time it finds one it reserves it and sets the flag. The flag's current name, setNExtTask, has a stray capital and reads as a command. I want a name like nextTaskSet, which describes the state.

This is a local rename only. The flag is declared inside the method, so every use, including the assignment in the assigned-work branch and the loop condition, is in this one method. Nothing else in the class should refer to it. I leave the loop bound, the search tag and the reservation calls alone. Since nothing behaves differently, no new test is needed beyond checking that the project still compiles.